The shared fake backend now seeds a much richer store: more units, schedule cards and an IR board gateway. Tests that used to build those extras themselves now rely on the common seed. The group-editing test still hard-codes item counts and the position of the add slot from the old, smaller seed, so it fails. It should pass against the new seed and still check that adding 환풍기 and 간판 to 매장 works.

Today the test opens edit mode on the main screen and asserts "RecyclerView: 8 items". It taps item 7's imgActionAdd to reach "1: CCTV 배치", picks two controls, and returns to MainActivity. There it expects 7 items and five rows posted to GROUP/SET_GROUP_UNIT_LIST/. Those numbers come from the old seed. Group 매장 now holds many more cards, so the edit list is longer and the add slot sits at a different index. I could hard-code the new edit count too, but the index of that slot is incidental to what the test checks. So I'll read the home_recyclerview_group_list count from the edit dump and tap the last item, items - 1. The regex names that RecyclerView so it can't match another list. If the count is missing, int.Parse fails loudly rather than tapping a wrong row.

After saving I still want exact values, because they pin the real outcome: 19 cards on the main screen, 17 existing rows re-posted to SET_GROUP_UNIT_LIST, and exactly "환풍기:1", "간판:1" in ADD_GROUP_UNIT_LIST. That is 17 plus the 2 added. The test should also keep checking that 냉난방기, 환풍기 and 간판 appear in that order, that 빈 공간 disappears after saving, and that the pick dialog still lists two controls. Other suites (gateway, schedules, units) also need their indices and counts reviewed against the new seed.